Getting a property-grid factory for a pages view model currently needs an extra per-call argument, such as a value-source mode, a creation reason or a description type. Each caller picks its own. Getting and disposing a factory should take just the pages view model, plus a service provider where one exists. The grid should still edit each object the same way.

Right now the data point calls TypeDescriptorFactoryProvider.GetFactoryFor(pagesViewModel, null, ValueSourceModes.NumericVariableOrConstant) for both XDescriptor and YDescriptor. It passes a null service provider and a mode that tells the grid to treat each descriptor as a numeric variable or constant. Other callers pass a different kind of third argument: FactoryCreationReason.Page for pages and TypeDescriptionType.Coercive for plots. That argument, not the pages view model, is probably what makes the factories differ. I want GetFactoryFor to take only the pages view model, with the service provider optional. The simplest call here is GetFactoryFor(pagesViewModel), since the null was only filler.

The risk is the "numeric variable or constant" behaviour, which the comment still promises. It should now come from the descriptor itself. The new value-source editor works on a DoubleValueSourceDescriptor, but I still need to check that XDescriptor and YDescriptor end up on that path. DisposeFactoryFor loses its reason argument too, so every caller of the old overloads has to be updated. Tests should check two things: the X and Y rows still get the numeric variable/constant editor, and disposing the page factory still removes the page's metadata.